The UI business objects in FireStarterModeller.BO expose almost none of their settings as typed members. A grid column definition has only its property name. Callers can't read or set a column's heading, width, editability or alignment, or reach its UI parameters. These accessors are wanted so the modeller can edit and generate column layouts like the other UI definitions.

The grid column class has one typed accessor today, PropertyName, which wraps GetPropertyValue and SetPropertyValue. Any other column setting needs a string-keyed lookup at the call site, and its parameter children can't be reached at all. I'm filling in the same gaps across the sibling UI classes, such as UIField, UIParameter and the filter prop, so this class should match them. I'm following the existing pattern: virtual properties that cast the stored value. Heading and Alignment are strings. Width is int? and Editable is bool?, so an unset value comes back as null and doesn't throw on the cast.

UIParameters returns Relationships.GetRelatedCollection<UIParameter>, the same way the form classes expose their tabs and fields. The class definitions probably need to declare Heading, Width, Editable and Alignment, plus a UIParameters relationship, under exactly these names, and that needs checking. A test should set and read back each property, confirm that null works for Width and Editable, and confirm that UIParameters returns a collection.